Some local variables in this form have generic or misleading names. These are bindingSource2 in the Kumu binding setup, list for the group members, and informationsDaten for what is really the grid's active filter string. A reader has to trace each one back to its assignment to see what it holds. Rename them so each name says what it contains. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in other forms.

Three locals in this form say little about their contents. In the Kumu setup, the pattern variable from the type check on currencyManager.List is called bindingSource2. That reads like a second copy of the bindingSource used a few lines earlier, when it is really the list behind the currency manager, cast to a BindingSource. In the group-summary code, list holds the rows of ApothekenGrpGrp whose ApoGrNr matches apoGrNr, so it is the set of group members the loop iterates as mitgliedRow. In the filter handler, informationsDaten holds view.ActiveFilterString and nothing else.

I'll rename them to listBindingSource, mitgliedRows and filterString. These names follow the surrounding comments and the existing German domain terms such as mitgliedNr and mitgliedRow. I'm renaming rather than inlining, because each variable is used in a nearby statement and the names document intent. Inlining the filter string into Alert.MessageBox would also work, but the named local reads better next to the comment. I need to make sure the new names don't shadow anything in those scopes. The pattern variable in particular must not collide with the outer bindingSource, and mitgliedRows should not clash with mitgliedRow.

Nothing else has to change. These are method-local, so no callers are affected. The MoveFirst call, the group-number filter with its per-member row counting, and the "CDNG-Hinweis" message title all stay the same. No new test is needed beyond a build and a quick check that the Kumu grid still starts on the first row. The filter message should still show the active filter string.